The multi-dictionary container misbehaves in several ways. Creating a second instance with a different number of inner dictionaries changes how far the first instance's lookups and adds loop, so lookups can fail or skip dictionaries. A key held in an earlier dictionary can be added again to a later one. Enumerating twice continues from where the last walk stopped, and an empty inner dictionary can end a walk early. Remove and Clear also run outside the lock. Lookups, adds, enumeration and removal should each be correct per instance and consistent between calls.

Right now TryGetValue and Add bound their loops by g_iNoOfDicts. That field is static, so every instance with the same TKey and TValue shares it, and every constructor overwrites it. If one instance is built with fewer dictionaries than the one built last, its loops run past the end of m_DictArrList. If it has more, the loops never reach its later dictionaries. The out-of-memory fallback in Add reads the same field to decide whether a next dictionary exists. Each of these loops only cares about this instance's array, so I'll bound them by m_DictArrList.Length. I'm keeping the static, because the constructor still uses it to size the new array. I'll change its comment so it no longer says it bounds the loops.

Duplicates in Add rely on Dictionary.Add throwing, which only checks the target dictionary. Once dictionary 0 is full, a key that already lives there goes into dictionary 1 without complaint. I'll add a ContainsKey check at the top of each loop pass, before the full check, and throw ArgumentException with the usual message. That keeps the existing behaviour: the count increment is skipped and the outer catch logs it. This covers the dictionaries the loop passes over on the way to the target, and the target too. Dictionaries after the target aren't looked at. The old comment about Add throwing moves up next to the new check.

In the out-of-memory branch, when no next dictionary exists, the code logs "Fatal:last dictionary reached" and then falls out of the catch. Whatever comes after it in the loop body, probably the count increment and then the break, still runs even though nothing was stored. I'll break straight after the log so the pair isn't counted.

Enumeration has three problems. First, GetEnumerator hands back the same m_SysIEnum every time without resetting it, so a second foreach starts where the first one stopped. I'll call Reset before returning it. Second, Reset puts m_IEnum back on dictionary 0 but leaves m_iCurrentdict unchanged. The next switch would then jump to the wrong dictionary, or decide none are left. Reset needs to set m_iCurrentdict back to 0, and its comment needs to change to match. Third, MoveNext only moves forward by one dictionary per call. If that next dictionary is empty, it returns false even when later dictionaries still hold entries, and Remove can easily leave a middle dictionary empty. I'll turn the single check into a while loop. It keeps moving to the next dictionary while MoveNext fails and another dictionary follows, so empty dictionaries get skipped in the same call.

Remove and Clear change the inner dictionaries and m_iTotalCount through m_SysIEnum, and today they do it outside lockObject. A concurrent Add can therefore see a half-cleared array, or the count can drift. I'll wrap both bodies in the same lock and update the lockObject comment. The enumerator is still unlocked, and Dictionary's own version check turns a change during a walk into a false result through the catch.

Tests should cover these cases. Build two instances with different dictionary counts, then run TryGetValue and Add on the older one without going out of range. Run foreach twice and check both walks return every entry. Empty a middle dictionary with Remove and check a walk still reaches entries after it. Do a Reset in the middle of a walk, followed by a full walk. Run Remove and Clear counts against concurrent Add. A test for duplicates across dictionaries has to fill dictionary 0 up to MAX_LIMIT, which is 20,000,000 entries. That is expensive, so it probably needs a smaller limit under test.